The scene builder leaves the in-game tutorial hints unwired. There is no camera-move area on the HUD and no hint screens for the car, the weapon wheel and the minimap. As a result, the scene's hint spots cannot open a hint, and an open hint cannot be closed. Players should be able to tap a hint spot to read the hint and then dismiss it.

The builder already creates a series of panels under Canvas and HUD using B.Obj, B.Btn and B.Tween. It covers the short-of-money panel with its OK button, the FPS beta panel, the car blood panel and the insufficient-resources panel, but nothing for hints. The UI class exposes show callbacks that take a bool: UI.CarEnterHint, UI.MeleeWeaponHint and UI.MiniMapHint. No panels or buttons are wired to them, so they never fire. The CameraMove object also needs to exist on HUD. I will create HintMainPanel under Canvas and a HintFade child under it that starts inactive.

Each of the three hints needs the same set of parts: an inactive panel under HintMainPanel, a close button inside the panel that calls show(false), and a button on HUD, the hint spot, that calls show(true). I could write nine lines inline, but a small static helper, Hint(name, show), is less repetitive and keeps the button names consistent as "Close" + name and "Show" + name. The panel is returned and stored in UI.HintCar, UI.HintWeaponWheel and UI.HintMinimap. Each panel starts inactive. The HintMainPanel container stays active, so whatever the show callbacks toggle decides what is visible. I still need to check whether those callbacks expect the fade object. A test should check that every Show button opens its panel, every Close button hides it, and the button names match the names the scene looks them up by.